The headless player can only click objects, type into inputs, dump the scene and wait. That is enough for menus and the story but not for a fight. A fight needs a finger held on the joystick and moved in a direction, and another held on a HUD button such as the attack button, often both at once. Without these there is no way to drive a stage to a win from standard input or from a test. I want commands that put a finger down on an object and hold it, move that held finger by a pixel offset, and lift it, with several fingers held together.

Right now the command handler splits each line and switches on the first word. `click` sends OnClick through UICamera.Notify, and `type` fills an input. Nothing in it models a finger that stays down across frames. The joystick and the HUD buttons need exactly that: a touch that begins, moves over later frames, and ends. Both the NGUI events (OnPress true/false, OnDrag) and the engine's touch state (Engine.Touch with Began, Moved, Ended) have to see it. So I'm adding `press`, `drag` and `release`. They share one case because each one resolves the path with GameObject.Find and prints the same "no active object" message when the lookup fails.

Several fingers must be down at once, so each path needs a stable touch id. I keep a static list of path strings and use a path's index as its finger number, adding the path the first time it appears. On release I blank its slot with an empty string instead of removing it. Removing it would shift the index of every other held finger in the middle of a gesture. A side effect is that the list only grows, and a path pressed again after release gets a fresh index. That seems fine for a session-length script. A drag or release on a path that was never pressed still gets an index assigned. I accept that rather than reject it.

The touch position is the object's screen point from UICamera.currentCamera, or zero if that camera is null. A drag reports that point plus the delta, where dx and dy are parsed with the invariant culture so a comma locale can't break it. A drag with fewer than two numbers does nothing beyond the lookup. Release ends the touch, sends OnPress false, and then sends OnClick, so a press followed by a release taps the object the same way `click` does. The usage message in the default case and the header comment both have to list the new commands.

The test helpers Press and Drag do the same sequence in the same order: OnPress before the Began touch, and the Moved touch before OnDrag. Keeping the two in lockstep matters, so a test run and a scripted run behave alike. The fight test holds finger 0 on "Joystick" and finger 1 on "Btn1_NormalAttack", steers every 15 frames, and should pin down that the stage reaches MainPage with a win.